Two spawning bugs need fixing. A legacy spawner with several variants in its variant list never produces the last one, so a chunk set up with debris and asteroids only ever spawns debris. A spawner choice sometimes enables none of its options, so a chunk meant to get crates or mines can come up empty. Every listed variant should be able to appear, and each choice should enable exactly one option every time.

In Spawner, when variantList has more than one entry, the index comes from Random.Range(0, variantList.Length - 1). The int overload excludes the maximum, so the last entry can never be picked, and with two variants only the first ever comes out. The existing comment even describes this behaviour. The fix is to pass variantList.Length as the upper bound, which covers every index. In SpawnerChoice the draw is Random.Range(0, _fullRate + 1), which includes 0. The choices' ranges cover 1 through the total, so a roll of 0 matches nothing and leaves every choice disabled. Starting the draw at 1 keeps the same upper bound and fits it to the covered span. I'd rather fix the bounds than pad the ranges to also cover 0, which would bias the first choice.

The test should set a ShippingLane spawner to two whole-name variants, with the prefix cleared. It should create enough spawns that both DebrisSmall and Asteroid show up in the Enemies pool. It should also spawn the SwoopPath chunk several times and assert that exactly one choice is enabled each time, whether that choice's target is a spawner or a spawn area. It should despawn the chunk between runs and expect no errors.